Deleting a purchase order is not all-or-nothing. The order's detail rows in 采购进货_订单子表 are removed first. If the next delete step fails, those detail rows are already gone while the rest of the order stays, leaving an inconsistent order. The whole deletion should either succeed completely or leave the data untouched.

The delete routine opens sqlConnection1 and runs cmdDelDetail once to remove the rows for @ordernum from 采购进货_订单子表. It then reuses the same command for a second ExecuteNonQuery, probably the order's main record, and writes a log entry. Each statement commits on its own. When the second step throws, the catch only alerts, closes the connection and returns false, so the detail rows are already lost. I want a SqlTransaction started right after Open and attached to cmdDelDetail, so both statements run inside it. Both catch blocks roll it back before alerting, and the success path commits after the log call. Since only one command object is reused, setting its Transaction once covers both statements.

Because WriteLog runs before Commit, an exception from it also rolls back the delete. That seems acceptable: nothing is deleted and the user sees an error. If WriteLog uses its own connection, its row could remain even after a rollback, which I still need to check. A test should make the second statement fail and confirm that the detail rows for that order number still exist.